The new-project backstage view model does not build in this product variant. It depends on session-based global template resolution and on the configuration service's template-changed event, and neither is available here. The view model should build and keep reacting when project settings templates change.

Right now the constructor fills ProjectTemplates from activeSession.ResolveGlobalMany<ProjectSettingsTemplate>(), keeping only templates whose ProjectType.IsMeasurementProject() is true. It then calls RefreshDefaultSettingsTemplateState(null, null) once to set the initial default state, and subscribes OnSettingsTemplatesChanged to IConfigurationService.SettingTemplatesChanged, which it gets through the ServiceLocator. This variant has neither the session-global resolution nor that event, and the neighbouring view models are being moved onto singletons such as RecentNewProjectSettingsProvider.Instance and CoordinateSystemHandler.Instance.

I'll put the measurement-template query and the initial refresh behind OTHER_DOMAIN_VERSION. That keeps them for the other domain build and avoids deleting them. The change subscription can't be compiled out, so it moves to ProjectSettingsTemplateManager.Instance.ProjectSettingsTemplatesChanged. I still need to check that OnSettingsTemplatesChanged matches that event's delegate signature. Without the define, nothing sets the initial default-template state and the measurement filter no longer runs, so a test should confirm that a raised change event still reaches the handler.